When a BIM model is added to a document, the selection/state bookkeeping has no entry for it. When a model is reloaded and its elements are processed again, elements the user had selected lose their selected highlight. Newly added models should start with an empty selection and a neutral state, and reprocessed elements that are still in their model's selection should show as selected again.

This class keeps two per-model dictionaries: `_selecciónDeModelos`, which maps each `MetadatosDeModeloBim` to its selected `ElementoBim`s by identifier, and `_estadoPorModelosBim`. A model added to the document therefore needs its own entries. I plan to register it with `TryAdd`, using an empty `ConcurrentDictionary` for the selection and 0 for the state. `TryAdd` makes a second registration of the same model a no-op, so an existing selection is not wiped. Reloading is changing so that the model's file is opened again and a fresh native model is assigned. Elements processed after that are new objects, while the stored selection is still keyed by identifier.

So I need a hook the processing code can call for each element. Given the native `IModeloBim` and an identifier, it finds the selection whose metadata's `ObtenerModeloNativo()` matches that native model and checks whether it contains the identifier. If so, it calls `ModificarEstadoDeElementoBim` with `TipoDeEstado.Seleccionado` and true. I match on the native model because processing code only has that, not the metadata. The comparison uses reference equality, so the match only works if `ObtenerModeloNativo()` returns the reassigned instance. I should check that on the metadata side. The processing and model-adding callers still need wiring. Tests should confirm that adding a model twice keeps its selection, and that after reprocessing only the selected identifiers get the selected state.